The coin label updates in StartUnityToAndroid assign the same text to coinNumTv.text twice in one chained statement (coinNumTv.text = coinNumTv.text = ...). It works but is confusing and looks like a copy mistake. Please make it a single plain assignment with the displayed text unchanged.

In two places StartUnityToAndroid builds the coin label from userInfo.coinNum, followed by userInfo.apartCash inside a rich-text colour tag (#EEC12C). It then writes that string through a chained assignment to coinNumTv.text. The inner assignment just sets the same property, and the outer one sets it again with the same value. The result is identical to a single assignment, so the doubling is noise. It probably spread by copy-paste. UnitytoAndroid has the same pattern and is being cleaned up alongside.

I collapse each one to a single assignment and leave the concatenation, the colour tag and the coinNumTv null guard as they are. Runtime behaviour doesn't change. With a single assignment the text setter probably runs once instead of twice, which can only help. There is nothing new to test. A quick check that the label still shows coinNum with apartCash in the gold colour is enough. The comment about needing rich text on the Text component stays, since it still applies.